The varint and zigzag encoding helpers in the ParseData namespace are hard to read and review. Their locals and parameters carry meaningless placeholder names like _loc_3, param1 and arg1, so you cannot tell which value is the accumulated result, which is the byte just read, or which is a mask. The long read and write calls also reach DataParser through a namespace-qualified path that differs from the rest of the file. Please give these helpers descriptive names and tidy the DataParser references. Wire format and results must not change. The goal is code that can be checked against its comments.

This file writes and reads protobuf-style varints and zigzag values. That covers writeRawVarint32 and readRawVarint32, the MyLong-based writeRawVarint64 loop and readRawVarint64, and the four encodeZigZag/decodeZigZag helpers. The fixed-width long path goes to DataParser.readLong and writeLong, which I am also cleaning up. The logic is fine. The comments already explain it well, for example 0xAC, 0x02 giving 300, and -1 mapping to 1. The problem is that the code under those comments uses names like _loc_2, _loc_3, _loc_4 and param1. The reader has to keep a mental table to match a comment to a line.

I am not restructuring anything. The read loops could be rewritten more idiomatically. readRawVarint32 in particular is an unrolled chain of five reads followed by a skip loop. But that shape exactly matches the explanation in its doc comment, and any rewrite risks changing which bytes are consumed. So each method keeps its statements and order, and only the names change. In readRawVarint32 the byte just read becomes current, the accumulator becomes result, and the discard counter becomes skipped. In readRawVarint64 they become current, part, shift and result, and the masked seven bits inside the loop become bits. In writeRawVarint32 the working value becomes bits, and in the 64-bit writer the byte value becomes lowByte. The zigzag helpers take value and use shifted, sign or mask for their pieces. I keep the names consistent with the DataParser cleanup, which uses buffer, value, part, mask and result.

The rename must be behaviour-neutral, so I need to watch the spots where types and side effects matter. In decodeZigZag32, shifted is a uint and mask an int. Their xor and the final (int) cast stay exactly as they are. In readRawVarint32, the assignments inside conditions, such as (current = buffer.ReadByte()) >= 0, must keep assigning before comparing. The fifth byte is still shifted by 28, and the loop still drops at most five extra bytes when that byte's high bit is set. readRawVarint64 still exits at shift < 64 or on a clear continuation bit. I also need to make sure no new name shadows another local or a member. The one case to check is bits, which is a loop-local int in readRawVarint64 and a separate uint in writeRawVarint32.

Replacing datastruct.DataParser with plain DataParser only compiles if the GameAssist.Data.ParseData.datastruct namespace is imported in this file. The qualified form worked because datastruct is a child of the current namespace. So I need to confirm a using directive is there, or add one. I also need to confirm that no other DataParser type becomes ambiguous.

Renaming parameters of public static methods like encodeZigZag64, encodeZigZag32, decodeZigZag32 and decodeZigZag64 changes their named-argument surface. Any caller that writes param1: would stop compiling, so I want to search for that. Positional callers are unaffected. readRawVarint32 is private, so its rename stays local.

Tests should pin down the byte-level behaviour that the names were hiding. readRawVarint32 should decode 0xAC 0x02 to 300. encodeZigZag32 should map 0, -1, 1 and -2 to 0, 1, 2 and 3, and decodeZigZag32 should turn 3 into -2 and 2 into 1. The 64-bit zigzag helpers should round-trip through writeRawVarint64 and readRawVarint64. A five-byte varint whose last byte has the high bit set should leave the buffer position after the trailing bytes. DataParser.readLong with fewer than eight bytes available should return zero without advancing. A writeLong/readLong round trip should preserve high and low.